The order logic class has dead code in a few small data-access methods. Strings and DataSets are set to values that are thrown away at once, and one catch block declares an exception variable it never uses, which raises a compiler warning. Tidy these methods so the code reads plainly and the build stays quiet, with no change in behaviour.

In RetrieveFileList and the job-count method, the code first sets Str to an empty string and then assigns the real "Exec ..." command straight away, so the first value is never read. The job-set method builds a new DataSet into myds, overwrites it with the result of CallOrderService.ReturnDataSet, and then returns it, so the empty DataSet is pointless. The job-count catch declares ex and never touches it. That produces an unused-variable warning. I'm making the same kind of cleanup elsewhere in the codebase, for example in the vdcerdoc RetrieveRow and InsertRow and in FileHashName.

I'll declare Str with its final text, return the ReturnDataSet result directly, and write the catch as catch (Exception). The catch still returns null, and the SQL text built in each method stays exactly as it is, so callers see nothing different. I'm not changing the exception handling or the query building, because that would change behaviour and belongs in separate work. A test only needs to pin down that each method still sends the same command string and returns what the service returns, including null when the count call throws.